After an email with results is sent, the attached files stay locked. Reloading the day's results in the Uitslagen window cannot rewrite that day's CSV. Deleting the temporary folder with the results after sending from the players screen can also fail. Every way out of the send routine, whether it succeeds, fails or is cancelled, should leave the attachment files free again. Users should then be able to keep working with the day's results straight after sending, without restarting the program.

The send routine in VerstuurEmail has many early exits, for example the branches on port 25 and the other port values, plus the normal end. Each exit cleans up the same way: it resets the Versturen button, clears Noclick, and calls SmtpMail.Dispose() and then mail.Dispose(). The comment at the end assumes that disposing the message releases the attachment files, so the deletes that follow can succeed. In practice the files still appear to be held open afterwards. On the runtime we run on, MailMessage.Dispose probably does not close the streams behind its attachments. A later rewrite of the day's CSV or a Directory.Delete of the temporary folder then runs into a file that is still open.

The smallest fix that fits the existing structure is to call mail.Attachments.Dispose() right before each mail.Dispose(). Disposing the AttachmentCollection disposes every attachment in it, so I don't need to loop over the individual attachments. Collapsing all exits into one Using block or a Finally would be cleaner, but each branch sets its own button text and state, so that is a larger refactor than this needs. One branch already disposes mail twice. It will now also dispose the attachments twice, which is probably harmless because repeated Dispose calls normally do nothing. The same pattern appears in Spelers, where MeMail is disposed on three paths, so it gets the same extra call there.

A test should send through a local SMTP server, using settings with SSL off on port 25 and a day that has one match. It should check that Versturen reads "Email is verzonden" and that the received mail has the expected subject, the extra recipient, and both the CSV and the .txt attachments. Most importantly, it should reload the day through DochangeComBoBox afterwards, which rewrites the CSV and so proves the file was released.